The import/export plug-in registry code is cluttered with explicit `(object)` casts on nearly every collection call. These casts are noise: they make the registration, format-listing and handler-lookup logic harder to read and review, and they hide what is actually stored in the tables. I'd like the redundant casts on the collection adds and handler lookups dropped so the code reads plainly. Behaviour must not change at all. Plug-ins must register for the same formats, formats must still be listed without duplicates, and handler lookup for export, import and import/export must return exactly what it does today.

Right now the registry keeps `importPlugIns` and `exportPlugIns` as non-generic tables keyed by the `ISvIoFormat` instance, with the handler key as the value. Each `Add` call casts both arguments to `object`. The format-string builder does the same when it records seen formats in a local `hashtable`. `list.Add` does it when it collects matching `ISvIoFormat` keys. The handler resolution in the switch over `IoOperationType` indexes with `(object)format` before applying `as ISvImportExportHandler`. `ISvIoFormat` is an interface and the other arguments are reference types, so every one of these casts is an implicit reference conversion the compiler would do anyway. They add nothing.

I'll just remove the casts at the `Add`, `list.Add` and lookup sites. I'm not switching the tables to generic dictionaries, even though the `as` casts hint that it would be cleaner. That would change how missing keys behave: the current code relies on the non-generic indexer returning null for an absent key, both in the `== null` guards and in the import-then-export fallback. A generic dictionary would throw there and force the lookups to be restructured, which goes well beyond a readability cleanup. A few indexer reads in the registration guards and the seen-formats check still carry casts, as does one `importPlugIns.Add` in the ImportExport branch. Those are harmless, and I can tidy them in the same spirit later.

The main thing to confirm is that dropping the casts can't change overload resolution or key semantics. A non-generic table exposes only the object-typed `Add` and indexer, and an `ArrayList`-style list has only `Add(object)`, so the same members get called. Key equality goes through virtual `Equals`/`GetHashCode` on the runtime instance, so the static type at the call site doesn't matter. No boxing is involved either, because nothing here is a value type. I still need to check that the fields really are the non-generic types I assume. If one were generic, an `object` cast would matter for which overload binds.

A test should register a plug-in for each operation type and confirm a few things. Each format lands in the right table only once. The filter string lists each non-empty format once, separated by `|`. For an ImportExport format, the handler comes from the import table first and falls back to the export table when import has none.